On the directory user entity, assigning a collection to AccessRights, DelegationsBy, DelegationsTo or Roles only inserts the given items. Entries that were already linked and are missing from the new collection stay in place. Anyone who assigns the full desired set, for example from an admin screen editing a user's roles, ends up with leftover rights, roles or delegations. Assigning these properties should replace the relation with exactly the given set. The user entity should also reach its relations the same way the group, role and delegation-user entities do, so the four behave consistently.

Right now each relation property on the user entity goes through instance-style calls on the context: this.DBContext.GetInstances, GetInstancesMN, MaintainInstances and MaintainInstancesMN. The setters for AccessRights, DelegationsBy, DelegationsTo and Roles all pass Contexts.MaintenanceMode.InsertOnly. The comments above the AccessRights and DelegationsBy setters say the same thing. The Add and Remove helpers pass Add and Remove. So a property assignment behaves like a bulk Add. Nothing unlinks the rows that are absent from the new value, which is why stale rights and roles survive an edit.

The sibling entities already use a different shape. DirectoryGroup and the role entity call the static Contexts.GetInstances and Contexts.MaintainInstances, with DBContext as the first argument. Their setters are moving to an explicit Contexts.MaintenanceMode.Set, and their helpers to Add and Remove. The older values there were MaintenanceModeInsert, MaintenanceModeDelete, DeleteFromDB and the lowercase compare and add, and all of them are being replaced. The user entity is the odd one out. So I'll move every call here to the static form, pass this.DBContext explicitly, and switch the four setters to Set.

I could keep the instance-style calls and just change the mode argument. But the other entities consistently go through the static Contexts methods, and I'd rather not leave two calling conventions for the same operation. I also considered emulating replacement in the setter by reading the current collection and then calling Remove and Add. That doubles the round trips, duplicates diff logic across every entity, and loses whatever single-operation handling the maintenance routine gives. A dedicated mode keeps the knowledge of "replace" in one place.

The generic arguments stay as they are: GetInstancesMN<DelegationUser, MN_DelegatedTo_Users>, GetInstancesMN<DelegationUser, MN_DelegatedBy_Users> and GetInstancesMN<Role, MN_Roles_Users>. So do the schemas and member keys, for example MN_DirectoryUser as the owner side and MN_DelegationUser or MN_Role as the target side. Only the receiver and the mode change. The comments on the AccessRights and DelegationsBy setters must be updated to say assignment replaces the set, or they will contradict the code. There are edge cases to check. Assigning an empty collection under Set probably clears every link, and that is the intended meaning of "replace", but I still need to look at how the maintenance routine treats an empty or null value. The same goes for whether Set on the one-to-many AccessRights relation deletes AccessRight rows or only unlinks them. The role entity's comment about DeleteFromDB is going away, so I shouldn't assume rows get deleted.

Beyond this entity, the static Contexts methods must accept the context as the first parameter, and the MaintenanceMode enum must have Set, Add and Remove. The other entities being updated alongside depend on that too, so the members these setters and helpers now need must exist on the enum. Any other callers of the instance-style methods or the retired mode names will need a pass as well. I'll search for remaining uses once this file is converted.

A test should create a user with roles A and B and assign a collection containing only B and C. Reading Roles should then return exactly B and C. The same check should cover DelegationsBy, DelegationsTo and AccessRights. A second test should confirm that RolesAdd and RolesRemove still act incrementally, leaving untouched links in place. A third should assign an empty collection and pin down whatever the agreed clearing behaviour is.